The two-step RIA upload (create an upload with api/page/ria/upload, then post its data) does not currently store the file the same way a single upload through api/indexing/upload does. The data step finds the page and adds the file to the queue through the old page and indexing services. Those services skip the newer indexing pipeline. Files that arrive this way should become queue items exactly as they would from api/indexing/upload, in the queue the upload was created for, with the uploading user recorded. Cancellation of the request should also be respected.

Right now PostUploadDataCommandHandler looks up the cached upload entry and then calls AddItemToQueue. That method searches _pageService.GetPages() for a page whose UrlName matches upload.PageId and throws AppPageNotFoundException if there is none. It wraps the page with IIndexingPageProxyFactory and calls IIndexingPageService.AddFileToQueue with the upload's name, its QueueId and the stream. The companion handler that creates the upload is moving off these same legacy services onto IPageManagementService and IQueueService. That would leave the data step as the only part of the flow still on the old path, and files would be stored differently depending on which endpoint they came through.

The obvious option is to inject the new page and queue services here too and reproduce the item creation by hand. I'd rather not. The api/indexing/upload path already exists as a MediatR request, UploadFile.Request, which takes a PostCreateUploadRequestModel, a stream and a principal. Sending that request through IMediator means one code path creates the item, so the two routes cannot drift apart again. I build an UploadTarget from upload.PageId and upload.QueueId so the item lands in the queue chosen when the upload was created. If no queue id was given, that is the default queue the creation handler resolved. Filename comes from upload.Name.

The handler therefore depends on IQueueUploadService, IMediator and IPrincipal, and the legacy service fields and usings go away. The principal is passed through so the request can attribute the item to the uploading user. The cancellation token from Handle is threaded into AddItemToQueue and on to _mediator.Send. The new WelroMex.API.Pages.Indexing namespaces probably bring a name collision with System, so the NullReferenceException reference becomes global::System.

Some supporting changes go with this. QueueUploadService and the temporary file types have to be registered in the container, because the pending uploads live in memory between the two calls and must be a single instance. Opening a queue now waits until the queue appears in the read model, polling up to 300 times at 100 ms. That matters because the upload request may look up a default queue that was only just opened. The duplicate queue-name check moves to an in-memory comparison. Files stored without metadata read back as an empty collection instead of null. Page-not-found handling now belongs to the upload request, and it still needs a look that it gives a sensible error.

Tests should pin down several cases. A full create-then-data round trip should produce an item in the cached queue id with the right filename and the current user. The upload entry should be removed from the cache afterwards. An unknown upload id should still throw. Cancellation should reach the mediator call. An upload created without a queue id should go to the user's default queue, and the resulting file should read back with empty metadata rather than null.